ObjectView turns the network position of spawned and updated objects into Godot vectors through a shorthand that no longer fits the client's shared position conversion. Objects must be placed and moved with the same conversion as other rendered content, so creatures and placeables line up with the terrain.

Today the spawn setup sets both Position and TargetPosition from spawn.Position.V(). ApplyUpdate sets TargetPosition from u.Position.V(), which _Process later interpolates toward. Other rendering code, such as the grass scatter, converts positions with Convert.V in the rendering layer. That is the single path I want every conversion to go through, so a change to the axis mapping cannot leave this view out of step. Bringing back a local extension method would give a second route to keep in sync, so I call the shared converter directly. I write it as Rendering.Convert.V because a bare Convert in this class would probably resolve to System.Convert.

Nothing else in these two methods changes. Facing still comes straight from spawn.Facing and u.Facing, and the rule that zero flags mean "unchanged" stays as it is. I still need to check other callers of the old .V() shorthand. A test should pin down that a spawn at a known network position lands at the same Godot position Convert.V produces. It should also check that an update moves only TargetPosition, not Position.